In ShipCarry, the speed cutoff for the turn correction is a hardcoded 64, with a comment saying it equals OwnSpeedMax squared. If OwnSpeedMax is tuned, the cutoff silently stays at 8 m/s. The cutoff should always follow OwnSpeedMax.

Right now the carry step builds `change` from rangeNext and rangeLast. It adds `Swing(_qNext, _wNext, pVel)` only when `pVel.sqrMagnitude < 64f`. The comment says 64 is 8 m/s squared, the same as OwnSpeedMax. That only stays true while nobody edits OwnSpeedMax. The two values are meant to be one limit: bodies moving faster than the ship's own speed cap get no turn correction. So the threshold should come from OwnSpeedMax itself. I'll compare against `OwnSpeedMax * OwnSpeedMax` and drop the number from the comment. I keep the squared-magnitude form so there is no square root.

The comparison stays strict `<`, so a body moving exactly at OwnSpeedMax still gets no correction, as before. Other spots might also hardcode 8 or 64 for the same limit. That probably needs a search, but I won't assume any exist. A test should cover three things: a body just under OwnSpeedMax gets the swing term, one at or above it does not, and changing OwnSpeedMax moves that boundary.